The database copy service that copies a project database and rebuilds its upload queue no longer fits the reworked project storage. It still uses the old SQL helpers, the old table-name lookup, the old `LocalStorageInfo` constructor with its extra trailing flag, and an overwrite option on `Create`. Copying a project should keep working on top of the current storage layer. The target should be created fresh, replacing any file already at the target path. It should hold the same rows and attachments as the source, copied attachments should count as not yet uploaded, and every copied row should be queued for upload.

Today the copy opens the source and creates the destination with the old `LocalStorageInfo` constructor, passing a trailing `false`, and asks `Create` to replace an existing file through `overrideExistingFile: true`. Each entity table is read through `SqlHelper.FetchAll` with a hand-written `SELECT * ... LIMIT {batchSize} OFFSET {skip}` string and written with `SqlHelper.InsertManyAsync`. Table names come from `Tables.FromType<T>()`. Attachments go through `AttachmentSqlHelper.InsertAttachments`. All of this leans on helpers from the old storage layer, and the `Galsanex.Shared` import seems to be needed only for them. The `DataStorage` is now a partial class over a Datasync offline SQLite store, so the copy has to use what that storage offers.

For reading I plan to use `source.FetchEntities<T>(skip, take)`. It pages by the `skip` and `take` the migration loop passes in, unlike the raw SQL, which ignored `take` and hard-wired `batchSize`. For writing I plan to use `destination.BatchUpsertEntities(x)`. It goes through the storage's own write path instead of raw inserts, so the destination probably records each copied row as a pending operation, and that is the point of "recreate the operations queue". Attachments get `AttachmentSqlHelper.BatchInsert`, still one per batch. Table names for progress and logging come from `GalsanexDataTypeExtensions.GetDataType<T>().ToTableName()`.

`Create` no longer takes an overwrite flag, and `SetupOfflineStore` only creates the directory when creating. So I delete the target file first with `File.Delete`, which does nothing when no file is there. I could instead bring an overwrite option back into `Create`, but the copy is the only caller that needs it, and an explicit delete keeps the "replace whatever is there" step visible next to its comment. The `try` block that closes both stores even when a table fails or the token cancels stays as it is. Whether the upsert path marks attachments as not uploaded, and whether it enqueues form rows as well as records, still needs a look.

The test should build a source with a record type, a record and an attachment, and then clear `__operations` so that any queue entries in the copy can only come from the copy itself. After copying, it should open the target and check the record name, the attachment bytes, and that the attachment is not marked as uploaded. It should also check that `__operations` lists both the record id and the form id, and that progress reports carry non-empty table names.